Calling IsPropertyChanged or HasDataChanged on a freshly constructed Domicilios entity (and on the other model entities) throws a NullReferenceException. This happens because no original snapshot exists until AcceptChanges has run. A new entity should count as changed instead of throwing, so that callers can check dirtiness safely at any point in the entity's life.

Right now IsPropertyChanged(DomiciliosColumn) switches on the column, and each case compares entityData against _originalData. HasDataChanged ORs together the same field comparisons. Neither one checks _originalData for null. That field is only filled in by AcceptChanges, so any entity that has just been created throws on its first dirty check. The existing comments even describe this as a known precondition. I'd rather remove the precondition than document it.

If there is no snapshot, the honest answer is that the entity is changed, since nothing has been accepted yet. So I'll put a null guard at the top of both methods and have it return true. Returning false would hide new data from save logic, and throwing makes callers guard every call. The guard also covers unknown columns in the switch, since it runs before the switch. The same pattern applies to the other generated entities (GPDosificador, ParametroSCRAP, HistoricoParametro, AuditSchema, IndicadoresNC, GPAlarm, Tarifa), and their comments need the same rewording. A test should check that a new entity reports true from both methods. It should also check that after AcceptChanges, with no edits, both report false, and that a single edited field flips only its own column.